The main window carries state that nothing uses any more: a pinned peak card, the last map-screening summary, a validation report and a recovery document reference. It also keeps a parameterless constructor that silently falls back to the default assistant preferences path. The catalogue scan is still held under an older scan type. This leftover state makes the window harder to read and to split into separate windows and panels. The window should hold only the fields it really uses, store the catalogue scan in the current region-scan form, and always be told which preferences file to use.

MainWindow declares several fields that I believe have lost their readers and writers as functionality moved into separate windows and panels: `peakCard` next to the hover-timer state, `lastMapScreening`, `validationReport`, and `recoveryDocument` in the recovery block. The hover logic still needs `hoverKey`, `hoverTarget` and `peakCardPoint`, and recovery still needs `recoveryGate`, `recoverySavedHash`, `recoveryDirty`, the owner token and the revision and sequence counters, so those stay. `catalogueScan` is typed as `CatalogueScan?`, but the scan the catalogue work now deals in is probably a `RegionScan`, so the field changes type rather than disappearing.

I am deleting these fields rather than leaving them around "just in case" because each one is mutable state that a reader has to trace through every partial of the window. Stale fields also hide the real dependencies when more UI is moved into classes like the batch manager or the log-fit panel. The compiler will flag any remaining reference in the other partials, and I have to clear every one. For `catalogueScan`, each place that assigns or reads it has to produce or consume a `RegionScan`, and I still need to check that the members it uses exist on that type. The parameterless `MainWindow()` only forwarded `PrimeAssistantPreferences.DefaultPath()`. Removing it means every construction site, including app startup, smoke or audit runs and any XAML `StartupUri` that needs a default constructor, must pass the path explicitly. I need to check for that, because a XAML-created window would otherwise fail at run time, not at compile time.

For tests, the smoke and layout checks should still open the main window through the explicit constructor with a chosen preferences path. They should also still exercise a catalogue scan so the `RegionScan` field gets filled, and the recovery snapshot path should keep working without the removed document field.